When a normal-battle level is cleared, the game unloads the current level scene and then loads the same scene again. It never moves on to the next level. The branch that decides whether a next level exists also ignores the current level number. Finishing a level should advance to the following level while one exists, and should otherwise fall through to the end-of-levels path.

The coroutine fires the "fade" trigger and waits 0.5 seconds. It then checks whether the hard-coded value 1 is less than the count of RefLevelConfigList's refList. If so, it unloads levelConfig.Res and additively loads levelConfig.Res again. levelConfig is never reassigned, so the player replays the same scene. The condition is effectively "more than one level exists", not "a level after this one exists", so the else branch is reached only in a single-level configuration.

My fix compares levelConfig.Level against the refList count. After unloading the old scene, I replace levelConfig with the entry from Get(levelConfig.Level + 1) before loading its Res. The order matters: the unload must use the old Res, and the load must use the new one. This assumes Level is 1-based and that Get looks entries up by level id rather than list index, which I still need to confirm in the data class. A test should confirm that clearing level N loads scene N+1 and that clearing the last level takes the else path.